When the memory snapshot reader hits a snapshot that is only partly written, the next read resumes from the middle of that snapshot instead of from its beginning. The already-processed messages are then skipped or the snapshot comes out incomplete. A partial snapshot should be re-read whole on the next call.

Right now, after each message is processed, FileOffsetActual is set to the reader's current stream position, whether or not ProcessMessage reported the snapshot as finished. FileReadComplete is set from snapshotFinished. When a snapshot is incomplete, the next call resumes just past the last message read. The earlier part of that snapshot, probably starting at the GC-started message, is not revisited. Whatever state was built for it is likely lost or only partial, so the retry cannot rebuild the snapshot correctly.

The fix is to record progress conditionally. When snapshotFinished is true, advance to the stream position as today. Otherwise, record offset.GCStartedOffset so the whole snapshot is replayed. I keep the per-message update rather than only writing at the end, so a finished snapshot still advances normally. I still need to confirm that GCStartedOffset is set before the first message of every snapshot, including the first one in the file. A test should feed a truncated snapshot, then the completed file, and check that the snapshot is read in full exactly once.